Several event watchers decide whether Xana is active through a mix of inconsistent queries, such as fortress lookups and a supercalculator-working check. They should all ask one thing: is an activated Xana tower present anywhere, or on the Lyoko supercalculator? That way these events resolve on the same condition.

In this file, two cases use queries that differ from the rest. The onXanaFortressCameraDetected case bails unless HasXanaFortress is true and the first entry of GetXanaFortresses has been analyzed. The onScLyokoCircuitsBreaking case bails while IsSupercalculatorWorking(VarG.scLyoko) holds. Sibling watchers express the same idea as IsActive, HasActivatedTowers, TryCamp, IsTowerMerged and others. I'm moving everything to the activated-tower queries. The "anywhere" form goes with GetActivatedTowers()[0], and the per-supercalculator form takes VarG.scLyoko.

Indexing [0] right after the "anywhere" check relies on that check meaning the list is non-empty, so I need to confirm it. Two siblings read index [1], which a single tower doesn't cover, and that needs a look. The circuits case now bails on an activated tower rather than a working supercalculator. Its comment about the supercalculator being broken should be checked against that meaning. Tests should cover three things. With no activated tower, neither case resolves. With one analyzed tower, the camera case resolves after the delay. The circuits case resolves only once VarG.scLyoko has no activated tower.